Incrementing a mail server property does not work: the value is overwritten rather than added to, and a failure is reported as coming from SetProperty. IncrementProperty should add the given amount to the stored value, and its errors should name the increment operation.

The method at this spot first throws InvalidOperationException if the server isn't open. It then calls CMailServer.CMailServerPut_PropertyValue with the property's family name, property name and value. On failure it throws UnmanagedApiException tagged "CMailServer::SetProperty". That is the set path, so an increment of 2 on a port of 25 stores 2 instead of 27. Any error is also blamed on the wrong operation. The fix is to route this method through a native increment. CMailServer has no such entry point yet, so I need to add CMailServerIncrement_PropertyValue next to the put wrapper, forwarding to Module1.IncrementMailServerProperty with the same argument shape. The error tag becomes "CMailServer::IncrementProperty".

I could fake an increment by reading the current value and putting the sum. That adds a second unmanaged round trip, and it probably isn't atomic against other writers, so leaving the arithmetic to the native call is simpler. The open check stays as it is. How the native side handles a property that doesn't exist yet, or a uint overflow, still needs a look. The test should set Smtp.Port to 25, increment it by 2, and assert that server.properties contains "Smtp.Port=27". This pins down addition rather than overwrite, and shows that SetProperty still works.